When the app starts, the merge-mode setting saved in the settings is not reliably applied to the print watcher, so the watcher can end up watching the wrong folder. Prints, including merged ones, should then open the wizard as they do when merge mode is toggled while running.

Merge mode is set up in its own handler on MyBase.Load. Nothing fixes its order against the main Load handler, which calls StartWatcher. ApplyMergeMode points DrariRia.Globals.DirWatcher at the merge or normal folder. If that runs before StartWatcher, the folder choice is probably made on a watcher that is not running yet, or it is overwritten when the watcher starts. So the saved setting does not reliably reach the watcher that actually runs.

I will turn the handler into a plain InitMergeMode sub and call it from the main Load right after StartWatcher, just before bLoadFired is set. That gives a fixed order instead of depending on when each handler fires. ApplyMergeMode should also act on the form's Watcher rather than the global. I still need to check whether those two are the same instance, because the tests read Globals.DirWatcher.WatchFolder.

The tests should pin down two things. With merge mode on, a merged file picked up by the watcher opens frmNewProfiler showing all its pages. With merge mode off, a print in the watch directory opens the wizard rather than the merge tool. For this, WaitFor must become reachable from MergeTests, and Dispose must also close any open wizards.